In The End level, the runner can jump again while already airborne whenever positive_y is raised, even after a double jump. It should only jump from the ground. Also, Awake throws an error when a "_AudioManager" from another scene is present but "_AudioManager_TheEnd" is missing.

In Awake, RunnerController_TheEnd checks for an object named "_AudioManager", then looks up "_AudioManager_TheEnd" and calls GetComponent on the result. If another scene's "_AudioManager" persists via DontDestroyOnLoad and The End's own manager is missing, Find returns null and Awake fails. The guard should test the same name it fetches. Then audioManager simply stays unset, and callers probably need a null check, as other scripts already do.

Jump acts on positive_y alone, so any upward input in mid-air starts a new jump. It resets moveVector.y from jumpSpeed and switches to ActionState.Jumping. Requiring character.isGrounded as well keeps double jumps triggered elsewhere working but stops extra input jumps in the air. A test should raise positive_y while falling after the double jump and check that the runner keeps falling (velocity.y < 0). It should also load Level_31 with a stray "_AudioManager" and assert no errors.